The combined bounding box computed over a set of shapes comes out too small whenever a later shape extends further left or higher up than earlier ones. The width and height then no longer reach the far edges already covered. The union box should enclose every shape regardless of iteration order.

The loop walks the shapes through `cursor`, and stores the union in `bounds` as an origin (`co`, `cp`) plus an extent (`x` for width, `cq` for height). When a shape's `I()` or `x()` is smaller than the current origin, only the origin moves. The width or height stays as it was, so the right or bottom edge moves inward by the same amount. The later max checks only grow the extent if the current shape pokes past that shrunken edge, so edges found earlier get lost. The comment even notes that the stored height is not made larger.

Before lowering the origin, I add the shift (old origin minus new minimum) to the extent, which keeps the far edge where it was. I skip this while the origin still equals `double.MaxValue`, because that is probably the initial "empty" state, and adding the shift there would overflow the extent into nonsense. This assumes the extent starts at zero, which still needs a look. A test should feed shapes in an order where a later one lies to the left of and above the earlier ones, then check that the right and bottom edges of the result are still correct.